The Pulses page part points its XAML resource at the PelneRex.Resonance.ClientFramework assembly, and its delete confirmation passes arguments the dialog helper no longer accepts. Now that client pages and resources live under PelneRex.Client, the page part has to load and build again.

The plugin attribute on the pulse message page part still sets XAMLFileName to "/PelneRex.Resonance.ClientFramework;component/PageParts/PulseMessagePagePart.xaml". Other admin pages are moving their pack URIs and icons to the PelneRex.Client component, so this path probably won't resolve anymore. I'll point it at "/PelneRex.Client;component/PageParts/PulseMessagePagePart.xaml" and keep the rest of the relative path as it is. The delete confirmation calls the dialog with headerErrorCode: null and image: MessageBoxImage.Information. Elsewhere the image argument is now passed as dialogImage, so I'll switch to that name.

I'll drop headerErrorCode instead of renaming it. It was only null, and I'm assuming the parameter is gone or optional, so that still needs a check against the RPDialog signature. The confirmation has to keep returning MessageBoxResult with OKCancel so the OK branch still deletes. A test should confirm the page part loads its XAML from the new location, and that confirming deletion still removes the selected pulse while cancelling leaves it alone.